Each UI test class (accounting, purchases, point-of-sales reports, basic data) carries its own copy of the same scaffolding: reading the connection settings, setting up the logged-in session, a timer that answers message boxes Yes and records their text, tracking and disposing opened forms, and small SQL and grid helpers. The copies have already drifted apart in small ways, and every fix has to be made four times. I want that scaffolding to live in one place, with the accounting tests keeping exactly the behaviour they have now and only their own data setup and cleanup left in them.

Right now AccountingTests implements IDisposable itself. A shared MakeSession reads the app settings next to the test assembly, builds the SQL Server connection string, calls Setvalues on Classes.ClsClasses, and fills in Accounting.ModAccounting and Reports.ModReports. Each instance starts a 50 ms Answer timer. The timer finds any open form whose type name contains "MessageBox", stores its private string fields in Shown, and sets DialogResult to Yes. Dispose stops the timer, disposes everything in Opened plus any open Accounting.FrmShowDocument, and then runs Clean. The class also defines its own Open, C, Click, Exec, Scalar, Count and Rows.

PurchasesTests, PointOfSalesReportsTests and BasicDataTests each have a near copy of all this, and the copies differ. Exec returns Integer here but returns ExecuteScalar's Object in the point-of-sales tests. Purchases has an Open overload that takes an existing form; accounting does not. Each class sets a different module's globals. This duplication is the real problem. The other test classes are being moved onto a common JobTest base, so AccountingTests should move onto it too rather than keep a private copy.

So AccountingTests will inherit JobTest and drop its imports, MakeSession, the timer, Opened, Shown, and the helpers. Its constructor keeps Clean and the three inserts for move 91001, without Answer.Start. In VB the base constructor runs first, so the session and timer should already exist before Clean calls Exec. Dispose becomes an override that calls MyBase.Dispose first and then Clean. That keeps the old order: forms go away before their rows are deleted. The one awkward spot is the FrmOpeningBalance test, which builds the form with an initializer for AccRID and then shows it by hand. It can use the Open overload that takes an instance, the same one purchases already uses. Node stays here because only the tree tests need it.

There are things to check in JobTest itself. Its session setup probably has to fill Accounting.ModAccounting, including UserLoginID, FYear and currentLanguage, and not just the fields purchases used to set. Its Dispose has to close the FrmShowDocument windows that accounting code opens without going through Open. The old accounting Dispose handled those explicitly, and purchases and point-of-sales each swept a different set of leftover forms. If the base only disposes Opened, stray documents from one test could stay open into the next. Exec, Scalar, Count, Rows, C and Click need to be visible to derived classes, and Dispose has to be Overridable. Any caller here that relied on Exec returning an Integer needs a look once the shared signature is settled.

Edge cases: the connection string is still static, so it is built once per process no matter which test class runs first. Clean is called both before and after each test, so it has to work when the 91001 rows are missing. It should, because it only issues DELETEs and UPDATEs. The timer must be stopped in the base Dispose before forms are disposed, or a tick could touch a disposed message box.

For tests, the existing accounting tests are the pin. They should pass unchanged, still see message texts in Shown, and leave no FrmShowDocument or FrmOpeningBalance open afterwards. The test that opens FrmOpeningBalance with AccRID "1101" should still find exactly one grid row for account 1101. That proves the instance overload of Open shows the form and pumps events the way the old inline code did.